The rule for which companies a query covers ("1" or "1,2", with an empty value meaning every company) is written several ways across the data layer. Some methods build the condition inline. The generic list query instead parses the value into integers and builds an IN list. The shared helper sits in a page-oriented module instead of with the data access code. I want every data-layer query, including the rental document and reserved-equipment queries here, to apply one identical company rule owned by the data access layer.

Today f_dtt_docsEnAlquiler and f_str_eliminarEquipoReservado append f_str_condicionEmpresa(2), which resolves to a Friend function in the Miscelanea module. Devolucion and LiquidacionAlquiler repeat the same instr text by hand. f_dtt_lista splits p_str_empresa, converts each part with CInt, and adds "eid in (@p0,...)". That is a different mechanism, and it can disagree with the instr form on odd input. For example, "1, 2" parses fine with CInt but would not match eid 2 under the instr check. Callers of f_dtt_lista probably need a look for values like that.

The condition builds SQL around a parameter index, so it belongs next to f_dtt_consultar and f_int_ejecutar in conexion. I'll move it there as a Public Shared function, delete it from Miscelanea, and qualify every call as conexion.f_str_condicionEmpresa. In this class, both calls keep index 2 because p_str_empresa is the third argument. The inline copies become calls with 3 and 1. f_dtt_lista passes p_str_empresa straight through as @p0. That works only if caller filters carry no parameters of their own, and the earlier version had the same constraint. I'd rather have one text form everywhere than keep the IN-list variant. Any other unqualified callers of the old helper still need updating so the build doesn't break.

Tests should cover the empty value returning all companies, "1" returning only company 1, and "1,2" returning both. They should run through f_dtt_docsEnAlquiler, f_str_eliminarEquipoReservado, and f_dtt_lista. Each test should also confirm the index in each call matches the argument's position.